The message dialog code in Melmedex.UI.Dialogs uses throwaway local names that hide what the values mean. Several different counters are all called `num`, and there is a `temp` and an `obj`. This shows up in the radio-button setup, the info panel layout, the dialog height calculation, the selection-height calculation and the toggle handler. Anyone reading or reviewing the layout math has to work out from scratch what each one holds. Please rename these locals so each name says what it holds. Behaviour, layout results and the public surface must stay exactly the same.

The dialog reuses the name `num` for four unrelated things. When the radio buttons are built, it is the running choice index that goes into each RadioButton's Tag and decides which button starts checked. In the info panel layout it indexes into `_selectItemHeights` while the rows are added. In CalculateDialogHeight it accumulates the dialog height before that is clamped against `_initialHeight`. In the selection-height calculation it is the line count for one choice, while `temp` sums those counts across all choices. ToggledDelegate casts the sender to a local called `obj`. None of these names says whether the value is a pixel height, a line count or an index, and the units matter a lot in this code.

Each name should come from the role of the value. The two loop counters become `index`, since both are positions into parallel collections. That is `_selectList` order, which the Tag values have to match, and `_selectItemHeights` order against `_radiosButtons`. In CalculateDialogHeight the value is pixels for the upper part before clamping, so `totalHeight` fits. In the selection area the per-item value is a count of wrapped lines plus 2, multiplied by `_fontHeight` only when it is stored. That makes `lineCount` and `totalLineCount` correct, and it makes clear that the final `_selectionsHeight` converts lines to pixels once at the end. In the handler, `radioButton` names the cast result. Renaming `_selectList` items or touching the fields would widen the scope for no gain, so I keep to locals.

I am not restructuring anything. For example, CalculateDialogHeight could use Math.Max, or the selection loop could be rewritten to accumulate pixels directly. Either would look like a clean-up but could subtly change the integer arithmetic. `totalLineCount * _fontHeight` is not necessarily the same expression as summing the products if someone later alters rounding. Pure renames keep every expression identical and the review trivial.

The edge cases are about making sure the renames are complete and do not collide. In the radio setup, `index++` must still be post-increment, so the first Tag is 0 and matches the pre-checked button and the initial `_selected`. ToggledDelegate still does `(int)radioButton.Tag`, so the Tag has to stay a boxed int. In the info panel loop there is already a separate column counter `i`, and `index` must not shadow anything in that method. The same check applies to the other methods: the new names cannot already exist as locals or fields in scope, or the compiler will either complain or quietly bind to the wrong thing. I still need to look over each surrounding method body to confirm that.

Nothing else should need to change. These are all method locals, so no callers, serialization or other files depend on them. The comments next to each site already describe the values in the new terms, for example "wrapped lines plus 2" and "the taller of the two sets the height". After the rename they will read consistently with the code.

For testing, behaviour is what has to stay fixed. A test should show the first radio button checked and its Tag equal to 0, with later Tags increasing by one. Toggling a button should set `_selected` to its index, and clearing a button should leave `_selected` alone. Taking the comment's worked example of a width of 500 over 300 usable at font height 16, that choice should get 48 as its item height. The suggested dialog height should still never fall below `_initialHeight` and should include the do-not-show-again row when it is offered.